The rounded-corner code in the form skins is hard to follow because the corner size sits in a one-letter variable `a`. A reader can't tell whether it is a radius or a diameter. The name should make that clear, with no change to how any form looks or clips.

`SetRegion(int leftPos)` builds a `GraphicsPath` with two quarter arcs across the top corners. One starts at `leftPos` and the other at `this.Width - a`, and each is `a` by `a`. Four points then trace down the sides and across the bottom, starting and ending at height `a / 2`, and the result becomes `this.Region`. In this form `a` is 16, and it is passed as the arc's width and height, so it is a diameter. The existing comment calling `a / 2` the radius says as much, but the bare name hides it. I'll rename it to `diam` and update that comment to match. I won't hoist it into a shared constant, because each form uses its own size.

The sibling skin with a 10 px corner gets the same rename. The pairing form drops a misused spacing constant for a plain 10 there. Keeping all three consistent matters. Behaviour must stay identical: the same arcs, the same points and the same integer division. A check that the resulting region is unchanged before and after would pin that down.